The channel control window talks to the per-channel boards through names that do not describe what happens. Outgoing commands (autotest state, call counts, group queries, the date and time packets, and the 60-prefixed command) are queued as "SetChannelsWithBeep", which the driver maps to the I2C read request. Replies are matched as "GetAllStats", which is really the I2C read return. These commands are I2C writes, and the driver is dropping the misleading aliases. The window must send each command as an I2C command and still recognise the I2C read replies, so autotest and clock setting keep working.

Every place in this window that queues work for a channel board builds a Data entry with Request set to MCRequestCommands.SetChannelsWithBeep. That covers the two I2CCommandPacket messages that carry day, month, year and then hour, minute, second. It covers the SetStateAutoTeste and SetNumCallAutoTeste byte lists in the autotest loops, the GetGroupAutoTeste query, the reset path that calls channel.ResetCount and then sends SetStateAutoTeste, and the list that gets 60 inserted at the front. On the receive side, the switch over incoming ids handles the board replies under case MCRequestCommands.GetAllStats.

In the driver's enum these two names are only aliases: SetChannelsWithBeep equals IICRead and GetAllStats equals RetIICRead. The names suggest a beep command and a statistics dump, which hides what is going on. Worse, the outgoing side goes out as an I2C read request, but what we send are writes. We set autotest state, program call counts and set the clock. The driver is removing the alias line, so this file stops compiling. I take that as the moment to pick the right request codes rather than just swap in the raw names.

For sending, I use MCRequestCommands.SendI2CCommand. That matches what the packets are: an I2CCommandPacket addressed to (channel + 1), a byte list whose first byte is the 1-based channel followed by a command byte and data, or a list with 60 inserted at the front. The obvious alternative is a mechanical rename to IICRead, which keeps the old wire value. That would leave a write command labelled as a read, exactly the confusion this cleanup is meant to remove. SendI2CCommand probably carries a different numeric code from IICRead, so this is a real protocol change. I still need to check that the firmware on the other end accepts these payloads under that code, with the same byte layout (channel, command, two data bytes, length), so nothing is reshaped.

For receiving, I use RetIICRead. It is what GetAllStats already meant, so the reply parsing that reads the 1-based channel from byte 0 does not change. One thing to check is whether sending via SendI2CCommand changes which id the board answers with. If I2C command acknowledgements come back under a different return id, then the _waitingReceive tuples added for SetStateAutoTeste, SetNumCallAutoTeste and GetGroupAutoTeste would never be cleared by the RetIICRead case. I need to confirm this against the driver before settling on one case label.

Other users of the two aliases elsewhere in the project also break when the driver line goes. The E1 window section nearby suggests other forms share this enum, so I need to search the whole solution for SetChannelsWithBeep and GetAllStats and decide case by case whether each is a read or a command. I should not assume they all map the same way.

A test should build the queued _dataToSend entries for each path and assert three things. Every entry uses SendI2CCommand. The byte lists are unchanged, including the channel+1 prefix, the inserted 60, and the high/low split of the call count into byte1 and byte2. The date and time packets still go out as two separate entries. On the receive side, a RetIICRead message for a channel should still be routed into the existing parsing and clear the matching _waitingReceive tuple. An exchange against real hardware should confirm that autotest and the clock set still complete.